Chord notes report only their own fret bit as their fret mask. Anything that compares what the player holds against a chord, such as a green+red chord that should read as 3, sees one fret at a time. Each note's mask should cover every fret in its chord.

Right now `Mask` looks only at the note's own `Color`. It returns 0x20 for `PadColor.OPEN`, `1 << Color` for green through orange, and 0 for anything else. Callers that need the whole chord's frets would each have to walk `GetChord()` and OR the bits themselves. The chart tests expect a chord's mask to be 3 for a green+red pair, and that value is probably built from this property. The same rule appears in `Mask` and would appear again at every such call site, so I would rather fold the OR into `Mask` itself. The per-note bit stays available through each note's own `Color`.

The new getter loops over `ChordParent.Chord` and applies the same per-note rule to each entry. A lone note gets the same mask as before. This relies on every note, even a single one, having `ChordParent` set and being in its own `Chord` list. `GetChord` and `IsChord` already rely on that, but it is worth confirming for notes built outside the chart loader. Frets above orange still add nothing. I should check every caller that expected the single-note bit. A test should pin a two-note chord to 3 and a single note to its own bit.